The co-op social tests assume the invited support player always has user ID 900. They tap only the support row whose invite user ID is 900, pass 900 as Aoi's default ID, and check the tactics member list, the recruit record and the quest-finish call against 900. If the server proposes a different candidate or gives Aoi another ID, the invite silently taps nothing and the later assertions fail for no reason related to the behaviour under test. The tests should invite whichever candidate the list offers and check every later step against that same player's real ID.

Today CoopRoom walks from the title through the multiplay scene to the support view. It waits for a "Lab_Name_tex \"Aoi\"" label, closes the tip, and then loops over every ListItem_MultiplaySupportSelect whose GetInviteUserID() equals 900, tapping each by name before pressing btn_in_room. CoopBoard calls it with aoiUserId defaulting to 900. The board test then reads User(game, 900)["RECRUIT"], expects the tactics MEMBER array to equal MyId and 900, and the result test passes MyId and 900 to ConnectReq_QuestFinish. The number 900 is written in several places, and none of them is checked against the data the server actually returned.

The weakness is the filter in CoopRoom. If no row carries 900, the loop does nothing, no invite is sent, and the failure turns up far downstream, probably as a timeout on the coop lobby or a wrong member array. The test is meant to check the invite flow, not one fixed ID, so the ID should come from what the game shows. I'll have CoopRoom tap one candidate, find out which user that row invites, and return that ID so callers can use it.

Which row does a tap reach? game.Tap("ListItem_MultiplaySupportSelect(Clone)") goes by name, and every clone has the same name. So I record FindObjectsOfType<ListItem_MultiplaySupportSelect>().Last().GetInviteUserID() and treat that as the row the tap takes. This depends on the lookup by name and FindObjectsOfType agreeing on order. That needs a look in the Tap helper, and I'll leave a comment on that line so the assumption is easy to find. The other option is to keep tapping by the row's own name the way the loop does now, but all clones share one name, so that gives nothing more exact. The Aoi label check stays; I'll only note that those are the candidates the server proposes.

CoopBoard changes its default aoiUserId from 900 to 0 and uses 0 to mean "take whoever was invited". A caller that passes an explicit ID keeps control of the remote client's identity. Callers that relied on the default now follow the invited row. Any test that passed 900 on purpose still behaves as before, as long as 900 is what was actually invited.

Further on, the assertions should not carry the number either. The remote client's own aoi.player.customProperties["UserId"] is the ID it joined with. In the board test I read it once into invited and use it for both the RECRUIT lookup and the MEMBER comparison. In the result test I pass it straight into ConnectReq_QuestFinish. Taking it from the Photon player, and not from CoopRoom's return value, means the checks match the client that really joined. In the default path that is the same ID anyway. Nothing else in this file appears to hard-code 900, but I'll search once more before finishing.

The tests should still establish that the invite leads to a second client on the board. The tactics record should list exactly the host and the invited user, in that order. The invited user's recruit entry should point at the tactics ID. The quest-finish call should succeed with the real member IDs. None of these checks should depend on which candidate the server happened to propose.